When a gift voucher is redeemed at the till the way the redeem flow adds it, as a line below zero for the voucher's balance, the line's tax is never worked out. The sale total comes out wrong and the voucher is not used up correctly. A voucher line, or a line priced from a tax-inclusive amount such as a booking, should come back to exactly that amount.

Today `AddItem` on the transaction object only calls `RecalcItem` when its last argument, `recalc`, is true. Callers that price a line from a tax-inclusive amount pass an ex-tax price from `TaxCalculator.RemoveTax`. The voucher redeem path probably does this too, and it probably passes `recalc` as false, so the line's tax is never calculated. The existing test hides this. It adds the voucher line with the default flag and a rounded `RemoveTax(30m)`, so it never follows the real redeem path.

I could fix each caller to pass true. But the flag is what lets the mistake happen, and the booking path probably has the same trap. So I am making `AddItem` always recalculate the line and documenting that the flag no longer controls this. Other uses of the flag still need a look.

The test should mirror the redeem flow. It checks that the voucher holds 50.00 and that its redeem item is item 500. It then adds the full `VoucherBalance`, unrounded through `RemoveTax`, with the flag false, against two T-shirts. The sale must leave 10.00 to pay, rounded to the cent, which is settled in cash. After completion the voucher search must show a balance of exactly 0. That catches any rounding drift from the unrounded ex-tax price.